A new device's guest login on the login screen now opens the name entry before the first picture. The tutorial tests still click only the login button, so they stall. They should also confirm the offered random name, so the tutorial flow is still covered end to end.

At present, LoginNewDevice in TutorialTests shows LOGIN_PANEL, clicks LoginBtn, and then waits for GamePlayPanel's Btn_Return. That fit the old flow, where a flag-1 login registered a random name by itself. Now the login screen opens RegisterPanel and waits for its YesBtn to be pressed. The wait for Btn_Return would therefore never succeed. PaintingTests has the same problem in its first-login test.

I'd rather not copy the wait and the YesBtn click into every test. I'm moving them into a shared helper on ServerTest, LoginNewDeviceOnTheLoginScreen, which shows the panel, clicks login, waits for RegisterPanel's YesBtn and clicks it. That accepts the random name the panel offers. The Register path constant moves up to ServerTest so both the helper and LoginTests can use it. After that, LoginNewDevice keeps its existing wait for Btn_Return and its click. The detailed checks on the name entry belong in LoginTests: the random-name button, blank names not being sent, and the 14-character cut. The tutorial test only needs to pin down that picture one still opens after the name entry and that Town follows.